In NPCDashState, the vector returned by CalDashPosition is stored under the name _spawnPos. It is really an offset added to the opponent's position, not a spawn position. The misleading name makes the teleport and attack-animation logic harder to read. It should be named for what it holds, with behaviour unchanged.

Right now the NPC dash copies the opponent's position into _spawnPosition. It then adds the x and y of the CalDashPosition result, which sits in a local called _spawnPos, and keeps z. After that it teleports, sets isAtk and refreshes facing. The same _spawnPos decides whether the offset is mostly horizontal, meaning its absolute x is greater than its absolute y. Inside that branch, Atk_Combo_8 plays only when x is greater than -259f. Having _spawnPos and _spawnPosition next to each other suggests the two hold the same kind of value, but one is an absolute position and the other is a relative offset. The existing comment already calls it an offset.

I am only renaming the local to _dashOffset, the same naming the player dash state takes on. I am not touching _spawnPosition, because it really does end up as the spawn point. The conditions and the -259f threshold stay exactly as they are. There are no edge cases to handle. A test could pin down that an NPC ends up at the opponent's position plus the offset, with z kept, and that the combo animation plays only under the same conditions as before.